The generated formatter classes for the ListGetIndexBackward<AirWallPtr> union wrapper derive from MemoryPack.MemoryPackFormatter<T>. They should derive from the global-namespace MemoryPackFormatter<T> base that the other generated list-action formatters are moving to. Until this file matches, the formatters here bind to a different base class than their sibling files do. That risks inconsistent behaviour and can break the build once the shared base is the expected one.

Two nested classes in this file extend MemoryPack.MemoryPackFormatter<T>. One is the public Beyond_Gameplay_Actions_ListGetIndexBackward_Beyond_Gameplay_Core_AirWallPtr_Formatter over ListGetIndexBackward<AirWallPtr>. The other is the private sealed, Preserve-attributed ..._ForMemoryPackFormatter over the union wrapper type. The sibling generated files for BuffPtr, int, ListClear, ListResize, ListGetValueBackward and ListRemoveAt are switching their formatter base to global::MemoryPackFormatter<T>. That name is probably a project-level type at the global namespace. I spell it with global:: so it cannot resolve to MemoryPack.MemoryPackFormatter through a using directive or the enclosing context. This file still points at the library type, so I only change the base-type reference on both classes.

The class bodies stay the same. The Deserialize override keeps its signature with MemoryPack.MemoryPackReader and scoped ref, and the type-to-tag mapping comments remain. One thing still needs a look: the global base must expose an overridable Deserialize (and Serialize) matching these signatures. The registration calls through MemoryPackFormatterProvider must also still accept instances of the new base. A test should round-trip a ListGetIndexBackward<AirWallPtr> through MemoryPack serialization and check the union tag and the value. It should also check that the registered formatter is an instance of the global base type.